In the count-all-materials-and-work report, a work row with zero volume shows its combined price per unit (work and materials) as Infinity or NaN. That spoils the list and anything that adds it up or exports it. The row should show a price of 0.

Right now the code sets TotalMaterials and TotalCostWorkAndMaterials (the row's Total plus its own materials) and then divides that total by itemRow.Volume to get PriceWorkAndMaterials. When Volume is zero, floating-point division gives Infinity for a nonzero total and NaN when the total is also zero. The existing comment already points this out. The fix is a guard: if Volume equals 0, the price is 0, and otherwise the division stays as it is. I prefer 0 to leaving the field unset or skipping the row, because the row still carries real totals. The platforms code elsewhere uses the same rule, treating an entry with no price as 0.

I compare with an exact == 0. A tiny nonzero volume still divides, which is the correct result in that case. TotalMaterials and TotalCostWorkAndMaterials do not change. A test should build a work row with Volume 0 and some materials, and check that PriceWorkAndMaterials is 0 and not NaN or Infinity. It should also check that a normal row still gets its total divided by its volume.